When the grid's values are cleared, every column except the row label is emptied, but the cells keep their old verdict colour and Tag. The cleared grid still looks judged, and the stale Tag can mislead later logic. Cleared cells should look and behave like fresh, unjudged cells.

The clearing loop sets c.Value to "" for every column other than 0, which holds the row label, and does nothing else. CalculateVerdict returns false at once for a null or empty value, and its comment says colour and Tag are left unchanged. So a cell that was judged earlier keeps its ForeColor and Tag after it is cleared. I could reset style and Tag inside the clearing loop. Instead I am making the empty-value branch of CalculateVerdict reset ForeColor to Color.Empty and Tag to null, then calling CalculateVerdict on each cleared cell. That way any path that ends with an empty cell, such as a user deleting text, probably gets the same reset, and the rule lives in one place.

Color.Empty makes the cell fall back to its inherited style rather than forcing a colour. The return value stays false. I should check whether any caller relies on Tag surviving for empty cells. A test should judge some cells, clear the grid, and assert that no cell outside column 0 keeps a ForeColor or Tag, while column 0's label is unchanged.